The backup tool's test suite covers the backup paths, but not the other buttons of the manual modes. Nothing checks Bring Online or Check Status when the program is started in offline mode, and nothing checks Shrink DB. A regression in any of them, such as a wrong message or a database left offline, would go unnoticed. I want tests that press these buttons on a real database and confirm both the messages the user sees and the database's actual state.

FormMain exposes buttonOnline, buttonDbStatus and ButtonShrink, and the Driver already drives the program's windows and records message box texts. In offline manual mode (-MANUALOFF), buttonOnline should be visible. To test it, I take the fresh database offline myself with ALTER DATABASE … SET OFFLINE WITH ROLLBACK IMMEDIATE on master, then press Check Status, Bring Online and Check Status again. I expect three messages in order: "Database X is OFFLINE", "Selected database(s) brought ONLINE successfully" and "Database X is ONLINE". I trim each one, since the program may pad them. I also query DATABASEPROPERTYEX for Status, so the test pins the real server state as well as the text. For Shrink DB in plain -MANUAL mode, I press ButtonShrink and assert the shown message "Database(s) shrunk successfully".

One catch is that FormMain keeps switches such as _isManualOff and _testing in shared fields. A -MANUALOFF run would leave them set for the next test in the same process, so Env resets them by reflection. For the same reason, tests must not run in parallel, and I disable that at assembly level. These tests go in their own DatabaseButtonTests class next to BackupTests. They reuse Env.NewDatabase, Env.Manual and Env.Start, though Env also gains the reset of the shared fields.